When tracks are synced to a device, the device learns only each file's location, artist, album and file name. It has no idea which iTunes playlists a track belongs to. Playlist membership therefore has to be rebuilt separately, or it is lost. The same gap applies to tracks already on the device that are only checked and refreshed.

I want the sync loop to pass each track's playlists along whenever it copies a new file or checks or refreshes an existing one. The device can then keep playlist membership in step with iTunes.

Right now the sync loop calls mediaTransferInt.syncMedia with only mf.Location, mf.Artist, mf.Album and mf.FileName. That happens for new files and again when checkAndRefreshExistingMedia reports DoesNotExist or SizeMismatched on protocol 2.0 or later. The check call gets checkSize and nothing else. Playlist information is not carried on any of these paths, even though a MediaFile can report its playlists through mf.getPlayLists(). On the iTunes side, getPlayLists on the bridge now returns a List<String> instead of an array, so the playlist data is probably list-shaped throughout.

The fix is to widen the transfer interface. syncMedia and checkAndRefreshExistingMedia should take the track's playlist list, so the device gets membership with each file and can act on it. I considered leaving the existing playlist-file sync as the only carrier. I prefer this route because a refreshed track that isn't re-copied would otherwise never get its membership corrected. The interface also gains an extra trailing argument on syncMedia, syncPlaylist and syncArt. I don't need it from this loop yet, so I pass null in every one of those places and leave any use of it to other callers. Every implementation of the transfer interface has to accept the new signatures and treat null in that slot as "nothing supplied". That still needs a look across the project.

Edge cases: a track that belongs to no playlists should still sync normally. I should check what getPlayLists returns in that case, whether empty or null, and make sure implementations handle both. A test should confirm three things. First, the playlists from getPlayLists reach syncMedia for a new file. Second, they reach checkAndRefreshExistingMedia on the 2.0+ path and the follow-up syncMedia when a resync is needed. Third, syncPlaylist and syncArt still behave as before when given null.